When the address resolver reports an ERROR for a video analysis request, the failure is not handled properly. The handler looks the resolver's request id up in the local task-id map, so the task usually isn't found, its state never becomes RESOLVE_ERROR, listeners aren't notified, and the task is never cleaned up. Separately, starting a direct task can throw if the resolver entry has already gone away. Resolve errors should reliably mark and remove the right task, and a stale direct-task start should be harmless.

In ResloveEventHandler, the RESOLVED branch finds the task by resolver request id, but the ERROR branch checks id2AnalyzeTask with e.sid. e.sid is a resolver id, not a local task id, so the lookup is against the wrong map. It either misses, and the error is silently dropped, or it hits an unrelated task by coincidence. It then calls RemoveTask(e.sid, false), which passes the resolver id where a task id is probably expected. The fix is to look e.sid up in addressResolveTaskId2AnalyzeTask, the same map the RESOLVED path uses. Then I mark the task RESOLVE_ERROR, call OnStateChanged, and remove it by task.tid. I'll also update the doc comment so it stops describing the old lookup.

StartDirectTask indexes addressResolveTaskId2AnalyzeTask[sid] directly, so it throws KeyNotFoundException if the entry was removed before the worker ran. I'll read it with TryGetValue under lockObj and return early when it's missing, rather than wrapping the whole method in try/catch. I'm assuming lockObj guards this map elsewhere; that still needs checking. The ERROR-branch lookup also isn't under the lock, and it's worth checking whether the RESOLVED path takes it.

I also need to confirm that RemoveTask clears the addressResolveTaskId2AnalyzeTask entry, so a repeated ERROR for the same sid does nothing. Tests should cover three cases. First, an ERROR event with a resolver id whose task id differs sets RESOLVE_ERROR, fires one state change, and removes the correct task. Second, an ERROR with an unknown sid does nothing. Third, StartDirectTask with a missing sid returns without throwing.